The test helper that answers modal dialogs during a UI test has gaps that make tests hang or fail confusingly. Windows already open when it starts, such as the form under test, are treated as new dialogs and get recorded and answered. A dialog with no answer left for it stays open and blocks the test. An answer that throws leaves its dialog open, and the error is raised on the message loop instead of in the test. Tests that drive the Set Up editor need all of these fixed: a clean failure, never a hang, and answers that may open dialogs of their own.

Today `Answering` starts a 50 ms WinForms timer, runs the body, and on each tick walks the open forms. Any form missing from `handled` is added, its caption and the private `msgbox_text` field are recorded, and the next queued answer is applied if there is one. `handled` starts empty, so forms that were open before the call, such as the main window or an open Set Up form, get recorded as dialogs and can use up answers meant for real ones. When the queue is empty, a new modal dialog is recorded and left open, so `body()` never returns. An answer that throws does so inside the Tick handler, where the test cannot catch it, and the dialog stays open.

I will seed `handled` with a snapshot of `Application.OpenForms`, so only dialogs that open during the call count. Every new dialog will be closed one way or another. If answers are left and nothing has failed, the next one runs inside a Try. If it throws, I keep the exception and dismiss the dialog, and every later dialog is dismissed as well. After the timer stops, I rethrow the kept exception with `ExceptionDispatchInfo` so the original stack survives. A new `Dismiss` helper presses Yes, else OK, using the existing `FindButton`, and closes a plain form if neither button exists. It does this inside a nested `Answering` with no answers, so anything that click opens is dismissed too.

Because each call owns its timer, nesting comes for free, and an answer can itself call `Answering`. `Dismiss` returns early when the dialog is no longer visible, so a dialog the answer already closed before it threw is not clicked twice. The new Set Up tests should pin this down. A clean edit must give an empty message list. A bad cell value must give exactly one expected message when answered with OK. The Set Up form itself must never show up as a dialog.